Several search methods in the ViewModel layer hold their result in a local called materialListDataobject, even when they return dispatch or sales order lists. The misleading name makes these methods harder to read and maintain. The local should be named for what it holds: the result of the search.

In this method, and in the other *BasedOnSearchKey search methods for sales returns, purchase returns, orders, GRNs and purchase orders, the local starts as an empty DispatchList or SalesOrderList. It is replaced by the deserialized response only when IsSuccessStatusCode is true, and then returned. Any exception inside the try block is swallowed, so the caller gets the empty list. The variable is called materialListDataobject everywhere, which is probably a leftover from a material-list method. It says nothing about a dispatch or order search and misleads readers.

I'll rename it to searchResult in every one of these methods so they read the same way. Behaviour stays as it is. The empty-list default, the success-only assignment and the swallowed exceptions are all left untouched. In one file the user lookup runs before the try, so an exception there still reaches the caller. A build is enough to check the rename. Existing tests for empty results on failure should pass unchanged.